On Mono, the document view's menu shortcut keys fire even when another control in the window has the focus. Pressing Ctrl+V in a text box runs the page's Paste After instead of pasting the text. Shortcuts should act only while the page itself has the focus, as they do on Windows.

The shortcuts come from ContextMenuStripDisplay and from the dropdown under PasteToolStripMenuItem, where Paste After probably sits. On Windows those shortcuts only fire when the owning control has the focus. Mono seems to route shortcut keys to every enabled menu in the form, so a text box elsewhere loses Ctrl+V. Rather than filtering key messages or checking the focus inside each click handler, I'll switch the menus on and off with the focus of PanelDocumentViewDocumentBase. Its Enter handler enables both the context strip and the paste dropdown, and its Leave handler disables them. Enter and Leave also fire when the focus moves into and out of child controls, so this covers the whole page.

I'm not sure what state the menus start in. If the panel doesn't have the focus when the control is created, they need to start disabled, and that still needs a check. The handlers that refresh item states when the menu opens or closes only seem to touch individual items, so they shouldn't override the strip-level Enabled flag, but I'll confirm that. A test should check three things: Ctrl+V in a text box pastes text, the same keys paste in the page when it has the focus, and the context menu still works.